The Netduino I2C LCD test program carries casts that do nothing: a value already of the needed type is cast to that type again. They make the code harder to read. It should be simplified, with exactly the same characters and columns shown on screen.

`address` is already declared `ushort`, so casting it to `ushort` before passing it to the `I2CLcd` constructor does nothing. In the `PutChar` call, `j` is cast to `int` before `('Z'-9)` is subtracted. C# promotes a narrow integer to `int` in subtraction anyway, so that inner cast is probably redundant too. I still need to check how `j` is declared to be sure. The outer cast to `byte` has to stay because the column argument needs it. The comment's mapping (column is code minus 81, codes 85 to 95 land in columns 4 to 14) must still hold.

I remove the casts rather than retyping the variables, so behaviour stays as it is. The same kind of tidy-up is happening elsewhere: a buffer is cleared with a plain `0`, and a `long` cast is dropped in the anemometer program. There, the integer division before scaling by 2.4 must survive. A check should confirm that the second-row characters still appear at the same columns.